When a single formula is selected and it cannot be found in the list object cache, building the display text for the ingredient formula value fails with a null dereference. In that case it should show the usual "number of items selected" text rather than crash.

GetDisplayTextForSingleFormula is reached only when there is exactly one id. It calls GetListFormulaBasedOnDomainType, which is declared to return a nullable IListObject, and then reads DisplayValue directly. The existing comment even notes that the null case is not guarded. So when the cache has no entry for that id, for example because the formula was deleted or is not loaded for that domain type, this throws and the value cell cannot render.

I want to keep the lookup as it is and only handle the null result. Falling back to an empty string would hide the selection completely. Instead I'll use the same kind of text the multi-item path probably uses, BestmixToken.UILabel_NumberOfItemsSelected with ids.Count, which here gives "1 item selected". I'll update the comment to match. A test should cover both cases: a single id whose cache lookup returns null yields the translated count text, and an id that is found still returns its DisplayValue.